On devices set to a language that writes decimals with a comma, the game reads its numeric config values (speeds, rates, timers, boss and ball settings) wrongly or fails to start. Config numbers should parse the same way on every locale. Tests should cover this.

Every float.Parse of config data currently uses the current culture. That includes commonData fields like bulletSpeed, emitterMoveSpeed, coinsStayTime, bossCommSkillTime and the dps rates, plus the comma-split rows in DataCtrl. The config is written with "." as the decimal point. Under a comma-decimal culture, "0.5" probably either throws or reads as 5. So the fix is to pass CultureInfo.InvariantCulture at each call site. I'm not setting the thread culture at startup, because that would also change how player-facing text gets formatted. The rows in DataCtrl are already split on ',', so those fields can't contain a comma decimal anyway. Invariant parsing matches that. The rest of DataCtrl and any other Parse calls still need a check.

To test this, the test helper needs a way to run play under a culture with "," as the decimal separator and "." as the group separator. I'll clone the invariant culture, swap the two separators, and restore the original culture in a finally block. That way one failing test can't leak the culture into the others. The tests should assert that speeds and rates come out equal to their invariant values.